The J36 map has no automated check on how the open map reacts to the mouse. Players should only be able to zoom with the scroll wheel while the map is open. Dragging should move the map, but only as far as the current zoom allows. Without a test, a regression in either could quietly let the map be zoomed while closed or panned off its edge.

MapControl probably finds its map by a child named "Map" and the moving layer by that child's own child named "Move". I still need to check how it reads the scroll axis, its xScale and yScale fields, and its drag limits, so the test matches real behaviour. A useful test builds that hierarchy under a MapControl with xScale 100 and yScale 50. It starts with the map inactive and holds the wheel, and the scale must stay at Vector3.one. Then it activates the map, scrolls briefly, releases, and lets any easing settle over two seconds. I assert a range of 15 to 25 rather than one exact value, so the test isn't tied to the exact smoothing.

For dragging, I hold Mouse0 with Mouse X positive and Mouse Y negative long enough to hit the limit. Then "Move" should sit exactly on its bound: sqrt(scale − 1) times 100 in x, and the negative of sqrt(scale − 1) times 50 in y. The y sign follows the drag direction. Because the bound comes from the measured scale, the check still holds if the zoom rate changes. At scale 1 this formula leaves no room to pan, which matches the closed or unzoomed map. I compare to two decimal places to absorb float error.